Code that plays effects, such as attack and map scripts, cannot be written briefly against the effects API. Getting an effect needs the full argument list. A config cannot play itself. Several effects cannot be played as one step. There is no way to shake the camera. Callers need these entry points, even as plain versions that end at once, so the gameplay code builds and runs.

Today the effect source has one Get that takes position, flip, sorting order and layer, plus parent, layer, offset and delay. It builds an FxConfig from position plus offset. FxPlayer.Play only disposes the config and ends. Callers want a short form: a position, with flip, order and layer optional. They also want to write config.Play() in a coroutine rather than going through FxPlayer. So I add a second Get that builds the config straight from the position, and an instance Play that forwards to FxPlayer.Play.

For several effects I add a method that takes a list of configs and plays each one through Play. Its documentation says the effects run side by side and it ends when all of them have. Yielding them one after another satisfies that only because Play finishes at once. If Play ever gains a duration, this method needs to start the effects together instead. CamShake.Shake takes intensity, duration and axis flags and ends at once, so callers can yield on it.

One overload point needs care. A call with exactly position, flip, order and layer can match both Get overloads. It should resolve to the new one, which needs no default-filled arguments, and the result is the same because the offset defaults to zero. A test should check that this call yields the expected position, layer and order, and that playing a list disposes every config.